In TurnCam, the mouse-look sensitivity is muddled. A class constant called `vel` holds 0.2 degrees per pixel, but the free-camera movement code shadows it with a local speed of the same name. Vertical mouse look also uses a hardcoded -0.2 instead of the constant. I want one clearly named sensitivity that drives both axes, so it cannot drift or be misread as a movement speed.

Right now the class-level `const float vel = 0.2f` is only meant for mouse look. Inside the `Globals.freeCams && cam.activeSelf` block, a local `float vel = 0.08f` shadows it for movement, and a comment is needed to explain that. The mouse handler then scales horizontal motion with `vel` but vertical motion with a literal `-0.2f`. So yaw and pitch only agree by coincidence, and anyone tuning the constant changes yaw alone.

I'll rename the constant to `degPerPixel` and use it, negated, for the vertical delta passed to `autocam.addOffsets`. That removes the shadowing, so the explanatory comment can go, and the local movement `vel` stays as it is. Renaming the local instead would also end the shadowing, but the constant is the misnamed one: it is a sensitivity, not a velocity. Behaviour is unchanged, since both axes stay at 0.2 degrees per pixel with the same signs. I still need to check that nothing else in the class refers to the old constant name.